There is no way to get a readable text form of a graph's points. I want the points written as "(x, y), (x, y)", with numbers the same under any culture setting. Callers should optionally give a line width so long point lists wrap, for logging or display.

Nothing in ScopeNode turns x/y arrays into text today, so callers would each concatenate doubles with the current culture. On a machine with a comma decimal separator, "1,5" collides with the comma between coordinates. I'll format each value with XmlConvert.ToString rather than ToString with a format provider. It is invariant and round-trippable, and it already spells out special values. I'll add two static overloads. The plain one passes int.MaxValue as the width, so it never wraps. Since the running line length stays small, adding to it can't overflow against that limit.

Wrapping rule: before every point but the first I append a comma. If the current line length plus a space plus the next point would exceed lineWidth, I start a new line with Environment.NewLine instead of the space. So the comma ends the line, and a width exactly met does not wrap. A first point longer than the width is still written whole. The loop runs over xs.Length, so a shorter ys will throw. Empty arrays give an empty string.

Tests should pin down:
- empty, single-point and multi-point output
- the exact-width boundary
- a comma-decimal culture
- negative and special values
- line breaks built from Environment.NewLine